Armada deserialization gates fields on version codenames such as Voyager, Arisa and Nitza. These names say nothing about which save format added which field, so the format is hard to maintain. The version names are being replaced project-wide with numbered, descriptive ones, and this reader must move over without changing how old saves load. Separately, other code needs a single answer to "which node does this armada's priority concern?", whether its fleet is moving or parked.

Right now the armada reader guards its three late fields with codenames. IsEmergencyReserveSquadronArmada is read from Voyager on. AutoresolveProgressTowardsTakingPowerDamage is read from Arisa on. ProgressTowardsImprovementFromMilitaryOutpost is read from Nitza on. The version enum is being renamed to members that carry their number and purpose, so these become _48_EmergencyReserveSquadrons, _65_AutoresolveGranularity and _138_ProgressTowardsImprovementFromMilitaryOutpost. The meaning has to stay identical. I still need to confirm that each new member has the same underlying value as the codename it replaces. If one of them shifts, older saves would read a value where none was written, and every field after it would be misaligned. The order and widths of the reads stay exactly as they are.

I also want an armada to say which node its priority concerns. An armada counts as in transit only when it has a ParentNode, that node's TypeData.IsFleetNode is true, and the node has a non-null Destination. In that case the priority node is the destination. Otherwise it is the ParentNode itself, or null when there is no parent. I'm making these properties rather than repeating the check at each call site, since callers will probably need the same rule. Tests should cover: loading saves at versions just below and at each of the three boundaries; an armada with no parent; a fleet node with and without a destination; and a non-fleet node, which should never count as in transit.